In the Spire's party management roster, the Add button is disabled once five characters are in the party. Double-clicking an apprentice in the Spire list should respect the same five-member limit and leave the apprentice in the Spire. That path needs a regression test so it matches the button, because a party of six must never form through any input route.

The roster controller, UIPartyManagmentController, has a SpireCharactersGroup listing characters who are not in the party. The Add button stops at five members, and a double-click on a Spire entry is probably a second route into the party. If that route skips the size check, a sixth member could join. I am adding a test that drives it through the UI rather than calling the controller directly, so the real click-batching path is exercised. If the test fails, the double-click handler will need the same five-member guard the Add button uses.

For setup, I start a new game on the map and complete it, then fill PlayerParty to five with generated characters. I generate one more spare and add it only to SM.Game.Characters, so it sits in the Spire. After opening the campaign, I assert the Spire list holds exactly the spare. I click its view twice, then advance half a second and one more frame, because the click batch closes 300 ms after the last click. The test then checks three things: the party still has five members, the spare is not among them, and no errors were logged.